Ambient-condition derating is computed wrongly when the matching altitude entry lies above 1000. It is interpolated against whatever entry came just before it in the table, even an entry of another type or item. Also, if either the altitude or the temperature lookup fails, the error goes unreported unless both fail. Interpolation should use only altitude entries of the same product, and a failure of either lookup should report the input-data error.

The altitude loop walks colDerating.AllValues and sets Point1 to every entry it passes, whatever its DeratingType or Item. When the matching point has X > 1000, it interpolates between Point1 and the match. That means the lower bound can be a temperature entry or one for another product, and Point1 can be null if the match is the first entry. I'll update Point1 only for entries whose DeratingType is "Altitude" and whose Item equals prodType. I'll also guard the interpolation with Point1 != null, so that when no earlier same-item altitude point exists, the match's value is used as a step.

The other bug is the shared found flag. The temperature search reuses it, and the check runs !found only once, after both loops. Because found stays true from the altitude search, a temperature miss goes unreported. The error fires only when both searches fail. I'll capture the altitude result separately, reset found before the temperature loop, and report when either search misses. I'm not touching the fact that the temperature search inherits Point1; that still needs a look. Tests should cover three cases: an altitude above 1000 preceded by a foreign entry, an altitude match with no earlier same-item point, and a temperature-only miss that raises the message.